Restoring from a plain, unencrypted copy of the database file should leave name searches matching the restored records, just as restoring an encrypted backup does. No test covers that case today, so a stale search index after such a restore could go unnoticed.

The existing restore test saves a person as "Ann", makes an encrypted backup, renames her to "Zoe", adds "Bob", then restores through GPGWrapper.Decrypt and StartWithIndex. It checks that only Ann remains, that Individual.FindByName("ann") finds her, and that SchemaInfo.GetRebuildIndex is false at the end. It also asserts that the rebuild flag is false before the restore. That intermediate check says nothing about what the restore does, and the end state is what matters, so I'll drop it and keep the final one.

The untested path is a restore from a bare copy of Paths.DatabaseFilePath with an .sdf extension. I'll add a test that copies the live database while Ann exists, renames her to Zoe, restores the copy through the same Decrypt call, and expects StartWithIndex to return true. The key check is that FindByName("ann") returns exactly one record whose given name is Ann. That shows the index was built from the restored data, not left over from the renamed record. Whether Decrypt already treats a plain .sdf file correctly still needs a look in the restore code.